The gPerecimento fragment built for the CIF perecimento/perda/roubo/furto event puts the second vIBS/vCBS pair outside gControleEstoque, as siblings after it. The schema expects that pair inside gControleEstoque, so the generated event XML is malformed.

Today NFeGerargPerecimentoCIF closes gControleEstoque right after qPerecimento and uPerecimento. The vIBS and vCBS built from the last two arguments then land as direct children of gPerecimento, after the control group. Its summary even says the second pair comes after gControleEstoque. The cause is only where a closing parenthesis sits in the nested XElement construction. So the fix is to move the two elements inside gControleEstoque and update the summary. I won't reorder the arguments or rename anything, because callers already pass values in this order.

The current test only checks Assert.Contains for the vIBS of 1.25. That passes whichever parent holds the element, so it can't catch this. I'll make the test compare the whole fragment exactly, after stripping line breaks and indentation, so nesting and order are both pinned. The expected text also fixes the invariant number formatting of 10.5, 1.25 and 0.75, and that the integer-valued doubles 3 and 2 are written without a decimal part.